The grid's off-screen paint buffer is held in a field called `aft`. That name says nothing about what it holds. The buffer is used by painting, resizing, fast scrolling and buffer allocation. Readers of those paths should be able to tell from the name that it is the paint buffer, with no change in behaviour.

Today OnResize sets resizeFlag only when `aft` exists. OnPaint rebuilds the buffer through bF() when `aft` is null or resizeFlag is set, repaints, and then renders `aft` to e.Graphics when afu is true. The same field is read in CanUseFastScroll, PaintInvalidatedArea, the ScrollDC path that takes its HDC, and ToggleRenderingOriginY. It is disposed and reallocated from BufferedGraphicsManager in the allocation routine. The field is a BufferedGraphics used as the paint buffer, so I am renaming it `paintBuffer` everywhere at once.

This is a pure rename. Every null check, Render call and Graphics access has to move together, and the class comments that say "aft" need the same update. The field declaration probably sits in another partial file, and I still need to find it. I am leaving afu, va, bF and the other short names for separate work so the scope stays narrow. A build proves every code reference to the field is renamed, though not the comments. Beyond that, existing paint, resize and fast-scroll behaviour should be unchanged, which I will look at after resize and scroll.